The login redirect code uses vague local variable names. The cookie is just `c`, and the loop variable over query-string keys is called `queryString`, though it holds a key name. Please rename these so the session-ID lookup and the ReturnUrl parameter forwarding read clearly. Behaviour must stay exactly the same.

Right now the session ID comes from the `DecisionsSessionID` cookie, held in a local called `c`. If that cookie is missing, the code falls back to `Request.QueryString["SessionID"]`. Later, when `ReturnUrl` is present, a loop walks `Request.QueryString.AllKeys` and appends `&key=value` for every key except null, `ReturnUrl` and `userid`, comparing case-insensitively. The loop variable is named `queryString`, yet it holds a single key name, and lines like `Request.QueryString[queryString]` read as if they index the collection by itself. That is the confusion I want gone.

I'll rename `c` to `sessionCookie` and `queryString` to `key`. Both are local, so no other code can depend on them. I'll leave the logic alone: the null check, the `StringComparison.OrdinalIgnoreCase` comparisons, the `AppendFormat` pattern and the cookie-then-query fallback all stay as they are. I must update every use in each block, including the indexer and the format arguments, so nothing still points at an old name. No new tests are needed beyond confirming it compiles, because the redirect URL and session lookup come out the same as before.